In a town, the hub screen has a Merchant button, but the merchant screen is never registered as a prefab and the hub has nothing to open. Clicking it does nothing useful. Because of this you cannot buy from the store, sell from the stash, compare the roster's gear, filter by item type, or repair gear with coin or scrap. These are the town's main economy loop and need to work in the headless host, both for playing and for scripted tests. The test should cover buying, selling, refusing a sale without enough coin, repair-all with coin, and repair with scrap.

Right now the registration method sets up the town hub, the inn and the contract negotiations screen. InTownHubScreen gets its animator, its TavernScreenPrefab and buttons for tavern, merchant and contracts. MerchantButton calls OnMerchantButtonClicked, but the screen's MerchantScreenPrefab field is never set. So the merchant flow probably has nothing to spawn. The fix is to build the merchant screen the same way the other screens are built, register it, and point the hub's MerchantScreenPrefab at it.

MerchantScreen needs several things. It needs hints and three scroll lists: store, stash and compare. It needs the dialogue text inside a DialogueBubble node, because the bubble's visibility is controlled through the text's parent. It needs the sort hint with its Text child, the Tabs, and the four tooltip elements for stash, store and both money readouts. Last come the filter, repair-all and close buttons, each mapped to its handler. I'll reuse the existing helpers (Wired, Part, Child, Node, Button, List, Hints) so the screen follows the pattern the other builders use. I won't hand-write anything new.

Items need a shared slot builder, because they show up in many places: the store and stash lists, the four gear slots of a compare row, and the three slots of the repair screen. An InvItemGraphic needs its BrokenIcon image, a RepairButton wired to OnRepair, and the condensed and enchantment tooltip prefabs. I'll write one ItemSlot function that takes a GameObject. Then I'll register "Prefabs/UI/Inventory/InvItemGraphic.prefab" as a lambda that builds a slot on a fresh GameObject, and set it as ListItemPrefab. The compare row (RosterMarketCompareListItem) holds a portrait with a tooltip and Armor, Weapon, Offhand and Other slots. It is only used as the merchant's own prefab, so I'll build it inline and wire it directly rather than register it.

The repair path needs a RepairItemScreen prefab wired as RepairPrefab. It has the item, material and scrap slots, and two TextSelectors. Each selector has Left and Right buttons, and each button gets a ButtonHold so that holding it steps repeatedly. It also has a RepairButton wired to OnApply and a close button. Repair-all confirms through a popup, so the test has to click the popup button to get through.

There are edge cases to handle. Buying with too little coin must leave the inventory unchanged. Selling must move an item back out of the stash and pay gold. Repairing with scrap must actually use up scrap. Since ItemSlot takes any GameObject, the same setup is used for list clones and embedded slots, so every slot gets the same BrokenIcon, RepairButton and tooltip wiring. I'll still need to check that a click on the InvItemGraphic clone really triggers buy or sell in the engine host, and that the tooltip prefabs it points to are already registered.

The test should cover this path: enter andilon, open the merchant, and click the first store item. Gold should drop and the inventory count should go up by one. Then click the first stash item: gold should rise and the count should return to where it started. After giving -100000 coin, a store click should change nothing. Then give 1000 coin, damage gear, repair all and confirm, and gold should end below 1000. Then give 30 tioScrap, damage gear, run RepairWithScrap and confirm, and total scrap should end below 30.